The store handler's public entry points (selectPlayer, unlockCoinPacks, buyTubes, buyCostume, buyPlanks) all take a single integer parameter called "temp". In the inspector and in code, nothing says what that number means: a player slot, a coin pack, a tube, a costume or a plank. This makes the long branching purchase methods hard to read and easy to get wrong when wiring UI buttons. Each parameter should have a name that says what it selects. Store behaviour, prices, product indices and saved unlock keys must stay exactly the same.

Each store action here takes an integer and branches on it. selectPlayer stores it in currentSelectedPlayer. unlockCoinPacks maps 0, 1 and 2 to the in-app entries at indices 2, 3 and 4 of currentInApps. buyTubes checks 0 and 1 against product indices 7 and 8 and the "UnlockedTube1"/"UnlockedTube2" keys. buyCostume combines currentSelectedPlayer with 0 or 1 to choose product indices 10–11 and 15–22 and the matching "UnlockedCostumesNN" keys. buyPlanks checks 0, 1 and 2 against product indices 12, 13 and 14. All five call the parameter "temp", so nothing in the signature tells me what the number stands for.

That name is the whole problem. In buyCostume especially, "currentSelectedPlayer == 3 && temp == 1" forces me to remember that the second number is a costume slot. When I hook up a button in the editor, "temp" gives no hint whether I should pass a pack index or a plank index. Nothing behaves wrongly. The code is just harder to check than it should be.

I'm renaming each parameter to the thing it selects: player, pack, tube, costume and plank, and updating every reference in the method body. I considered going further and replacing the integers with enums, or collapsing the repeated costume blocks into a table keyed by player and slot. That would be a real improvement, but it changes signatures that UI buttons probably call with plain int arguments. It also touches the purchase and unlock flow itself, which is much riskier. A rename keeps the change mechanical and easy to review. A later refactor can build on clearer names.

The main risk is shadowing. Before renaming, I need to check that the class has no field or property already called player, pack, tube, costume or plank. If it did, the new parameter would hide it, and any body reference meant for the field would quietly start reading the argument. The buyCostume body mentions currentSelectedPlayer, productIndex and coinsLeft, which don't collide, but I'll check the full class and each method body. The same applies to locals declared inside those methods. I also need to be thorough inside buyCostume. Each branch tests the parameter twice, once in the outer condition and once before the PlayerPrefs.SetInt call. Missing one would fail to compile as long as no field with the old name exists, but I still want every occurrence covered.

Callers come next. Positional calls and inspector OnClick bindings should be unaffected, since they pass a value rather than a parameter name. Unity's persistent listeners probably key on method name and argument type, but I'll confirm the bound buttons still resolve after a recompile. Any C# call that uses a named argument such as temp: 1 would stop compiling, so I'll search the project for that. The method names and parameter types stay the same, so SendMessage-style calls by method name, if any, probably keep working.

For testing, the point is that behaviour doesn't change. A check should confirm that each method, given each valid index, still reaches the same product index or in-app entry and sets the same PlayerPrefs key as before. It should also confirm that buyCostume still depends on both currentSelectedPlayer and the costume argument. Out-of-range values such as 3 for tubes, or a player outside 1–5 for costumes, should still match no branch and do nothing, just as they do now.